The test helper that lays out fake RW5 media can only write into the shared media pool, and it does not say where each media folder ends up. The new RW5 builder tests need media in other folders too, such as a controller directory. They also need each folder's path so they can delete one or read it back. The helper should support this.

Today `MediaPool` in the test base takes a params array of (title, type, version, signature) tuples. For each one it writes a `media.xml` under `RobInstall.MediaPool` in a folder named title_version, then returns the pool path. That fits the gallery test, but the builder tests need three things it cannot do. They must place a SpotWare media under a controller folder outside the pool. They must delete one media folder, the PaintWare one, to check that a missing RobotWare fails. And they must pass a single media's parent to `GetAllMedias`.

I'll replace it with a static `Media(parent, title, type, version, signature)` that writes the same XML and returns the media folder, which is the directory of the written file. Callers that want the pool pass `RobInstall.MediaPool` and wrap the result in `Path.GetDirectoryName`. The gallery test has to switch to the new call and the parameterless `GetAllMedias()`. Writing several media now takes one call each, which is acceptable.